The task list tests still run against hand-written canned answers keyed by remote method name. Those answers encode my guess of the server's behaviour: folder counts, filter kinds, identification strings like "DEF-1", and a saved filter's view ID. They can drift from what the real server does without anyone noticing. Other test files already run against the local server replacement, seeded with project data. The task list tests should do the same: the inbox, its deadline ordering, the type and search filters, and the unsent marking should be checked against tasks that the server replacement actually holds and serves.

Today TaskListTests builds a FieldTestApp with CanCreateTasks set and fills app.Answers for GetTaskFolders2 and GetTaskCompactItems4 with fixed objects. The objects are an Inbox folder with Inbox and Rejected filters, three compact items with hand-picked IDs 1–3, and a custom filter folder pointing at view 77. The class starts and stops TaskScreens around each test and polls with its own Until helper. The assertions largely check my own fixtures: the sent filters argument, the draft count, and identification strings I typed. They say little about what the app does with real server data.

I want each test to open the Harbour Offices project (1001) on LocalServerApp and seed it the way a server would hold it. The project's existing template with TypeID 1 serves as the defect type, so the defect constant becomes 1. I add one Safety template (TypeID 4, prefix SAF, with a deadline). Then I add four ServerTasks through a small local Add helper. Each task gets its ID from Data.NextTaskID and its number from the project's task count. The first three belong to project.Roles[0] and have no deadline, Friday, and Tuesday. The fourth, "Cable tray", is responsible to Roles[1], the electrical role. OpenInbox can then assert that the cached Inbox folder counts 3. The fourth task proves the folder excludes work that is not in the user's inbox. Opening the project and the shared Until now come from LocalServerApp. Each test holds the app with a using declaration, so the class no longer needs IDisposable or its TaskScreens setup.

Some expectations change with real data. Identifications become prefix plus number with no dash, so the ordering check reads SAF3, DEF2, DEF1. The defect template in the filter test now comes from ProjectCache.Instance.TaskConfiguration.Templates, not a new APP_TaskTemplate. Task IDs are no longer 1 and 2, so the unsent test finds "Friday" and "No deadline" by title and uses their TaskIDs.

The unsent test needs care. With a live server, the queued TaskAction would probably be sent and cleared before the list reloads. So I dispose app.Server first, which keeps the action in the outbox. I also stop asserting a literal status colour of 1 for the untouched task. I capture its colour before the change and assert that it is unchanged, since the colour the server replacement assigns is its own business.

Two pieces go. The step that removes the Rejected filter depended on the canned Rejected item. Nothing seeded is rejected, so it would test nothing. The saved-filter test relied on a canned GetTaskCompactItemsByViewID answer for view 77. Whether the server replacement supports custom task views still needs a look, so I drop that test rather than keep one canned answer in a class that otherwise has none. The request-argument assertions go too, since the point is now the outcome, not the wire call.

The tests should pin down four things. The inbox holds exactly the user's three tasks, ordered by deadline with the undated one last, with the footer count and the plain filter icon. The defect filter leaves DEF2 and DEF1 and switches to the selected filter icon. Searching "tuesday" leaves SAF3. A task with a queued, unsent action turns BlueDark while its neighbour keeps its colour.